When a CandleLight channel descriptor is kept from an earlier device enumeration, opening it can attach to the wrong adapter. This happens if adapters were plugged in or removed since that enumeration, because the descriptor points at a list position rather than at a physical device. A stale descriptor should either open the same physical adapter it described or fail with a clear "refresh and reselect" error.

Today the factory builds each descriptor's DeviceId as "GSUSB_{index}", where the index is the position in the enumerated list, and stores that list in CandleLightDeviceRegistry. CreateChannel strips the prefix, parses the int, and calls Get(index), which indexes straight into the current list. If a later enumeration reorders, shrinks or replaces the list, an old descriptor quietly resolves to whatever device now sits at that slot. It can also hit an out-of-range exception, for example after a failed enumeration. The index carries no identity. The device's DevicePath does, so I'll build the DeviceId from EnumerationDeviceIdPrefix plus the interface path instead. The registry's Get will take that path, match it case-insensitively, and return null when nothing matches. CreateChannel then throws an InvalidOperationException telling the user to refresh and reselect, rather than opening some other adapter.

I keep the "GSUSB_" prefix and the prefix check that comes before it, so only the suffix changes meaning. The channel name stays Cytetec_CH{index}, since that is just a display label. Any other code that parses the suffix as an int probably needs a look. A test should cover a descriptor like "GSUSB_0" after a failed enumeration: with the new format no device has that path, so CreateChannel must throw InvalidOperationException rather than pick a device by position.